The main menu keeps the game's title in a field named `fpskit`, which looks like a leftover from a starter kit and says nothing about what the field holds. Anyone localizing or restyling the menu has to guess that it is the heading text. The field should have a name that says it is the menu title. Nothing the player sees should change.

In `MainMenu`, the string `fpskit` is set to "Sniper Zumbi" where the field is declared, and set again to the same value in both language branches, next to `saythanx` and `sub`. It is drawn by the `GUI.Label` at the top of the screen with the `Textz` style. The name is unclear and hides its purpose, while its neighbours `quality`, `back` and `video` are named for what they show. I will rename it to `title` so it matches them. I will not rework the localization into a table or a lookup, because the file handles every other string with plain fields, and a larger change would be out of proportion for a naming fix.

The rename has to reach every use: the declaration, the label call, and both language branches. In the Portuguese branch the assignment shares a line with `saythanx`, so it is easy to miss. I leave the values alone, including the "Increver-se" spelling, so behaviour stays the same. I also need to check that no other script or serialized field refers to `fpskit`. It is a private field, so that is probably not the case. A quick check is that the scene still shows "Sniper Zumbi" as the heading in both languages.